When the lion turns away from water or the map edge, it snaps straight to the probed heading for a frame instead of turning smoothly. The heading search turns the lion itself, and the smooth 0.3 turn order then has nothing left to do. The same happens for the other animals. The lion should keep facing its current direction until the ordered turn carries it to the new heading.

In both escape branches of lion_sc, `tr` is `this.transform`, the live transform, not a copy. `tr.Rotate(0, ar, 0)` with a random angle from `Random.Range(10, 320)` turns the actual lion, and so do the 30° steps inside the probe loop (9 units ahead in one branch, 7 in the other, checked against terrain height). After that, `RotEmirVerEuler(tr.rotation.eulerAngles.y, 0.3f)` is handed the angle the lion already faces. The heading jumps at once and the eased turn probably does nothing. The fix is to store the rotation before probing, read the final yaw into a local, put the stored rotation back, and then issue the order with that yaw. That keeps the search logic as it is.

Another option is to probe with a separate Quaternion or a direction vector and not touch the transform at all. That would mean rewriting every `TransformDirection` call in the loops, and it is easy to get wrong across many copies. The save-and-restore approach is a minimal, uniform edit, and I'm applying it to the other animals (frog2, dog, tigerav, bear, aslan, deer) too. Their comments that say the transform stays turned need updating. A test should check that the transform's rotation right after the branch equals its rotation before it, and that the order's target yaw equals the probed yaw, including the case where the loop stops at its retry limit.